The UI frames no longer compile. They still look up data systems through the old DataSysType names, such as USER_DATA, and import namespaces that are gone or unused, such as IFacebook, Base.Connection, Base.ResLoader and protobuf. The rename/signature frame needs to build against the current data-system identifiers so that the rename and signature flows keep working as before.

This frame reaches the user data system twice. HandleChangeNameMsg checks SetNameLeftTime, and the signature path writes dsUser.ViewUser.userInfo.sign before it sends the request. Both calls use GetDataSys(DataSysType.USER_DATA). The other UI frames being updated alongside all move to DataSysID.DS_USER, and DataSysID.DS_FRIENDS for friends, so the enum this frame uses is probably gone or renamed. The fix is to switch both lookups to DataSysID.DS_USER. That matches the sibling frames and keeps the cast to DataSysUser, which avoids a local workaround such as keeping an alias. I also drop the using directives for IFacebook, Base.Connection, Base.ResLoader and protobuf. Other frames drop similar imports, and I expect nothing in this file still needs them, but the compiler has to confirm that.

The behaviour must not change. The cooldown branch still only shows the remaining time, and an unchanged signature still skips the request. I should check that DS_USER resolves to the same DataSysUser instance, so the as-cast does not quietly return null. A test should open the rename dialog both during and after the cooldown, and submit both a changed and an unchanged signature.